The reporting form's layout setup is cluttered with casts that add nothing. Every anchor assignment wraps an already-typed combination of anchor flags in an explicit cast to the same type, and the bold label's font passes its character-set argument as a cast literal. Nearby reporting code has the same noise with redundant object and double casts. The code should read plainly, with no change to behaviour. Every control must keep exactly the same anchoring, position and font. The aim is to make the layout code easier to review and keep it consistent with the tidied reporting logic.

The layout routine sets each control's properties one after another. For the grid, the row of read-only text boxes along the bottom, and the loading-log button, it writes the anchor as the enum flags ORed together, then wrapped in a cast to AnchorStyles and extra parentheses. The bitwise OR of two AnchorStyles values is already an AnchorStyles, so the cast and the outer parentheses do nothing. The same holds for label1's font. The last argument is written as a byte cast of zero, but the only five-argument Font constructor that takes a string first expects a byte there. A constant 0 converts to byte implicitly because it is in range.

This is purely a readability cleanup. The redundant forms are what a layout code generator typically emits, and they make the real intent harder to see. They are the grid anchored on all four sides, the bottom-left text boxes, the top-right button and a bold 12-point label. The related reporting code is getting the same treatment. There, row assignments lose their object casts, and multiplications by Qty lose their double casts. Keeping this form in the same style makes sense.

I could leave the outer parentheses and drop only the cast, or rewrite the anchors to some helper or constant. A helper would change structure for no gain, and half-stripping leaves odd-looking code. For the gridControl1 anchor I keep the existing grouping parentheses around the inner ORs. They are harmless and keep the expression visibly the same as before. For the text boxes and the button, the plain two-flag OR reads best. I leave label1's Anchor set to AnchorStyles.None alone, since there is nothing redundant there.

The main edge case is overload resolution on the Font constructor. With the cast gone, the literal 0 could in principle match a different overload. A constant zero also converts implicitly to any enum, so I want to confirm no five-parameter overload takes a string, float, FontStyle, GraphicsUnit and an enum last. I believe there is none, so the byte overload still wins and the character set stays 0. For the anchors, the flag values are unchanged, so the resulting layout is identical. There is a practical risk too. If this routine is probably regenerated by a visual designer, opening and saving the form there may put the casts back. That is not harmful, but worth knowing so nobody treats a reintroduced cast as a regression.

Nothing else in this form needs to change. Locations, names, ReadOnly flags and colours are untouched. The other reporting changes are independent. Their removed casts are redundant only if the operand types already make the arithmetic double and the assignments object. Qty and the multiplied values would then already be numeric types that promote correctly. I should double-check that Qty is not an integer type used in a division where removing the cast would matter, though in those expressions Qty is multiplied by a double, so the promotion still happens.

A test should pin down that behaviour is unchanged. The project must compile. After the form is constructed, gridControl1 should still have all four anchors, and each bottom text box should still be anchored Bottom and Left. btnShowLoadingLog should still be anchored Top and Right. label1's font should still be Microsoft Sans Serif 12 bold in points with GdiCharSet 0. A quick visual check while resizing the form would confirm that the bottom row and the button still track their edges.